The bag board mixes two enums. It indexes the player's item lists with the item-type enum and passes a list slot where an item type is expected. The bag's "all items" tab and its item list should use the right enum for each role, so the bag shows the correct contents.

In BagBroad, the refresh path reads m_Me.m_ItemList[(int)eITEMTYPE.ITEM_BAG]. That uses an item-type value as a list index, even though m_ItemList is indexed by container or list slot. The "all" tab (m_iCurrentSign == 0) calls showWhatIWant(eITEMTYPE.ITEM_BAG, false). There ITEM_BAG stands for "everything" in a parameter that filters by item type. The two meanings overlap by coincidence only. Other code is being tightened the same way: the liandan sender stops using a raw 12 and uses eCONTAINER_TYPE, and the tooltip compares itemType against ITEM_NORMAL.

I'll index with eITEM_LIST.ITEM_BAG. I'll pass eITEMTYPE.ITEM_NULL as the "no filter" value for the all tab. I still need to confirm that showWhatIWant treats ITEM_NULL as "show all" and that eITEM_LIST.ITEM_BAG matches the bag slot in MeDataCollection. A test should open the bag on the all tab and check that every bag item appears.